The page-editing tests leave several element classes untested. Placement from the toolbox is checked for most page classes, but not for the panel (4), image (12), label (13) or combo box (19) page classes, nor for the task class (206) on the system page. Nothing checks that undo and redo bring back a freshly placed element. The save-and-reload round trip also skips these classes. I want every placeable class covered by both tests, and every placement checked through undo and redo, so that a class with a broken clone or a broken save fails a test.

PlaceFromToolboxOnTheRightPageKind is a theory driven by InlineData rows. Each row has a toolbox code, the expected element type, the default name and a flag for the system page. The test places the element and then checks its type, name, location, parent and that nothing is selected. The summary comment says classes 4 to 32 go on pages and 201 to 206 go on the system page. Even so, the rows skip 4, 12, 13, 19 and 206. Those classes could regress at placement without any test failing. I add rows for ECPanel, ECImage, ECLabel, ECComboBox and ECTask. I take their default names from the naming scheme the other rows follow, but I still need to confirm the real names each class generates.

Placement alone does not test cloning. My understanding is that undo and redo store elements through each class's Clone. A class that forgets to copy its type or location in Clone would pass the placement checks and still break undo. The cheapest way to cover this is inside the same theory, so every class gets it. After the existing asserts I call 撤销_Click and assert that Page.ControlList is empty. Then I call 重做_Click and assert the list holds a single element of the expected type at (30, 40). I could write a separate undo test for one class instead, but that would leave most Clone overrides untested. Adding a few lines to the theory covers all of them.

One edge case is the system page. I need to check that undo and redo act on the system page's list when Page is the system window, and that placing there records an undo step at all. If undo does not reach the system page, the 206 row and the other system rows will fail. I would look at that as a bug and not skip the rows.

The save and reload test places a list of codes and sets 标题 on the first ECGButton through ControlList[0]. When I prepend 4 to the code list, the panel becomes index 0 and the graphic button moves to index 1. The cast and the later assert on main.ControlList must both use index 1. The assert depends on the reloaded page keeping elements in placement order, which the index-0 version already assumed. I also add 12, 13, 19 and 206 to the lists, so panel, image, label, combo box and task go through the save and reload.

Positions come from code * 5 and code * 3 on pages and (code - 200) * 60 on the system page. The new codes stay distinct from each other and from the old ones, so the comparison of sorted element strings stays unambiguous. The tests should pin down the exact type after placement and after redo, the restored location, an empty list after undo, and the same element set and properties after reload.